When a player leaves a level for the Market from the pause screen, the Market scene opens frozen because time stays stopped. Going to Market should leave time running normally, the same as going Home does, so the shop works after a pause.

Right now Markets() in Scene1 shows an interstitial, hides the Dark overlay and loads "Market", but it never touches Time.timeScale. The pause screen sets timeScale to 0, and timeScale is global and survives a scene load. So if Markets() is reached from the pause overlay, Market starts with time stopped. Its own doc comment even admits this. Home2 already resets timeScale to 1, which is why going Home works and going to Market doesn't.

The simplest fix is to set Time.timeScale = 1 inside Markets(), as Home2 does, rather than making Market itself reset time on load. Setting it right after LoadScene is fine, since the load completes in the next frame. Scene2 and Scene3 have the same Markets() and need the same line, and their comments need updating too. A test should pause, pick Market and check that timeScale is 1 there. It should also confirm that reaching Market without pausing behaves as before.